Several helpers store the result of a TryParse, or of calls like DoSQL and MessageBox.Show, in locals that are never read. One is even named `or`. Clean these away across the project without changing what any method returns.

In this file, the two helpers that pull the parcel number out of a string call int.TryParse and long.TryParse. They assign the success flag to a local named `or` and never read it. The decision rests only on the out value: if intCheck is 0, the text becomes a single space, otherwise the original text is returned with any leading zeros. The flag adds nothing. The name `or` is also unclear to read because it doubles as a pattern keyword in newer C#. The simplest fix is to call TryParse as a statement and drop the local.

I could rename the flag and branch on it instead, but that would change nothing. On failure TryParse already leaves the out value at 0, so an unparseable string and "0" both still give " ". The same cleanup applies elsewhere wherever a bool, DialogResult or Boolean from these calls is discarded. A test should check that non-numeric text, "0" and "0012" map to " ", " " and "0012" as before.